The spawning code in LargeLevelParallaxHolder is hard to read. In Update, a throwaway local holds the random index for the large background prefab. In SpawnCloud, the cloud sprite's width is stored in a variable called just `x`, which looks like a position rather than a size. I want these spots cleaned up so the intent is clear to whoever maintains the parallax spawning. Behaviour should not change at all: same prefabs, positions and spawn intervals.

In Update, once largeSpawn reaches largeSpawnInterval and bgPrefabsLarge is non-empty, the code picks an index with UnityEngine.Random.Range(0, bgPrefabsLarge.Length), stores it in `num`, and uses it once to pass a prefab to IxnenexPoolManager.Create. The y position comes from Random.Range(170f, -170f). I'll inline the index pick into the Create call. The index is still drawn before the y value, so the order of random draws stays the same. In SpawnCloud, `x` holds the cloud sprite's bounds width. It is used twice: to offset the spawn position by half the width, and, when the spawn isn't manual, to set cloudSpawnInterval as width divided by the first variation's xSpeed. That second use makes `x` especially misleading, so I'll rename it cloudWidth.

I'm keeping the cloud width in a local rather than inlining it. It is used twice, and reading GetComponent<SpriteRenderer>().bounds twice would be redundant work. It is a plain rename, so the guard on bgPrefabsLarge.Length > 0, the manual flag, and a possible zero xSpeed all behave exactly as before. Nothing outside this class needs to change. A test, if one is wanted, should check that SpawnCloud still places the cloud at the holder's x plus half the width. It should also check that cloudSpawnInterval is updated only when manual is false.